The updater trusts whatever contract state the host application puts into the data table it passes in. If a caller says the contract is valid or not expired, the updater takes that at face value and never asks the services. The updater should decide the contract state itself, every time, whatever the caller passes. The customer number and beta flag can still come from the caller. A user data folder given in the settings should also survive this step and not be replaced by the application default.

Today the ICU constructor has two paths. When htData is given, it reads the customer number, the beta flag and the two contract booleans from that table, and the comment says the host's result "is taken as it stands". Only when htData is null does it run the `else` block, which looks up the application, asks m_cService and sets m_bAccountIsValid, m_bAccountIsExpired and m_bAccountIsBeta from it. So any caller that passes htData skips the service check entirely. That is the cause of the problem.

I don't want to patch this by validating the caller's booleans. The contract state should simply stop being an input. I'll drop the two HT_CONTRACT* keys and their reads, and make the service block run unconditionally after the htData handling. The customer number and HT_BETA still get read from htData. Inside the service block, beta is then overwritten from m_cService.Beta when the call succeeds, which I'm leaving as it is. I'll update the constructor's summary so it no longer documents the contract keys.

Running that block on every path exposes a side effect. It assigns m_strUserDataDir from m_oAppSettings.DataDir unconditionally. Before, that didn't matter when htData was present, but now it would clobber a folder the caller gave in htSettings. m_strProgDir already uses a null-coalescing fallback, so I'll give the data dir the same treatment. I also need to look at the catch branch to confirm what state the account flags are left in when the service call throws. They should stay false, since nothing else sets them any more.

The tests currently build an ICU by passing the contract booleans through htData, and they will no longer compile once the keys are gone. The helper has to put the updater into the wanted contract state some other way. The fields are private today, so I'll probably need to widen their visibility for the test assembly. A test should pin down that a freshly built ICU with htData, against a service that refuses, reports the account as not valid. Another should check that a user data folder given in htSettings is kept.